A name/value pair in the plug-in list that none of the existing cases handle, such as a parameter whose source is found nowhere, should be skipped cleanly. Today it throws off the reading of every pair that follows. A missing source should simply leave that parameter out of the SOAP call.

The loop walks `plugInList` as name/value pairs and reads `pram = plugInList[i + 1]` as the value. Each handled branch ends with `++i` to step over that value, for example the branch that sets `callPoint = plugInList[i]`. The branch chain has no final `else`, though. When a pair matches none of the conditions, `i` is never moved past its value. The loop's own step then probably lands on that value and treats it as the next name, so every pair after it is read one slot off. That is probably what happens when a "param" source is not in the external nodes, this page's external nodes or the saved data.

The smallest fix is a trailing `else ++i;`, which skips the value of any unmatched pair and keeps the walk aligned. I prefer this over adding a guard to each middle branch, because it also covers keys nobody anticipated. I also update the comment to say that a source found nowhere leaves the parameter out.

A test should put an unresolvable "param" between valid pairs. It should check that the pairs after it still set the method and parameters correctly, and that the missing one is omitted. "&photo" with no photo should still send an empty string.